In the parking levels, the last car in the roster never gets driven, because the random pick for the next car always skips it. There is a second problem when a new car appears after a park or a side exit. Its front wheels do not turn with the steering, and the wheels that do turn belong to the previous car. Every car in the roster should take its turn, and whichever car is active should steer with its own front wheels.

Three places pick a car: the initial pick and the two "new game" branches, one after a successful park and one after a side exit. Each calls Random.Range(0, PlayersCar.Length - 1). The integer overload of Random.Range treats the upper bound as exclusive, so the index PlayersCar.Length - 1 is never chosen. The bound should be PlayersCar.Length. The index then always stays within the array, so WheelFL, WheelFR and Idleplayer also need at least that many entries. I should check that those arrays line up with PlayersCar.

In both branches, the script hands WheelFL[selectCar] and WheelFR[selectCar] to Controlplayer before selectCar is re-rolled. So Controlplayer keeps steering the wheels of the car that just parked or left, not the car that was just activated. I could re-fetch the wheels inside Controlplayer each frame. It is simpler to leave the ownership as it is and move the two assignments after the new selectCar is chosen and its car is activated. That covers both branches. The initial setup near the top probably assigns the wheels somewhere as well, and I should check that it uses the chosen index.

A related bug lives in Controlplayer. The right wheel's euler angle is built from wheelFL's x value, which it should take from wheelFR. I'm fixing that at the same time. A test should enter a level several times and park repeatedly. After each park it should find the active car and assert that Controlplayer.Instance.wheelFL is the same transform as that car's WheelFL. Across the runs it should also assert that the last index was picked at least once. Because the choice is random, enough iterations are needed for that last check to be reliable.